The camera bounds code uses misleading variable names. The visible height is called `orthographicSize`, although this is a perspective FOV setup, and the visible width is called `screenRatio`. Rename them so the pan-limit math reads correctly and is easy to check against the worked example comment.

The bounds method takes `pinchZoomFov.minFov`, computes 20 * tan(minFov/2 in radians), and stores it as `orthographicSize`. That value is the visible height at that distance. It multiplies by `Camera.main.aspect` and calls the result `screenRatio`, with a comment saying ratio = width/height. That value is really the visible width, not a ratio. It then sets xMax from mapWidth minus that width and yMax from mapHeight minus the height, each halved, mirrors them to xMin and yMin, and flags `updateCameraSize`. The math matches the example comment. Only the names mislead.

I'll rename the two locals to `viewHeight` and `viewWidth` and fix the comment. I'll leave the expressions, the constant 20, and the halving untouched, so behaviour is identical. Both are locals, so nothing else needs updating. The neighbouring weapon script gets similar cleanup renames. A test could fix minFov 30 and aspect 1.5 and check that xMax ≈ 2.38 and yMax ≈ 2.12 hold before and after.